Stage tests cannot bring up the end-of-stage salvage screen without also building the whole stage UI. Store tests need that screen too, because buying parts in the store should show the same salvage/level-up panel a stage end does. That requires setting up the screen on its own.

Right now the stage setup method does everything inline. It wires the goal kill count and the achievement pop-up onto the canvas, creates the LevelUpPanel, adds MenuSound, and then builds the EndScreen with its UIEndGameSalvage. That component gets four UIGoalItem children and a token list loaded from Resources. A store test that only wants the salvage screen would have to copy that block, or pull in the goal UI and menu sound it doesn't need. Buying parts probably goes through the same UIEndGameSalvage path, so the test also needs the tokens loaded so it can check inventory against them.

I'll move the LevelUpPanel and EndScreen construction into a public static Salvage() that returns the UIEndGameSalvage. The stage setup will call it and return its result, so stage tests keep the same objects. LevelUpPanel moves with it because the salvage flow probably depends on it. A store test should call Salvage(), buy parts, and check that the inventory sum over end.tokens matches the level's parts2, that menuItem becomes active after stepping, and that Host.errors is empty.